Several data-access methods in the SharedClass.MivoLio code use plural or numbered local names for things that are single objects. The methods that fetch one template board by id build and return one SharedTemplateBoardAll, yet the local is called templateBoardAlls. Similar single-object locals elsewhere are called sharedRoomDentals, templateServiceBtns, xqueueCallId1 and where1. These names suggest lists or leftover copies and make the code harder to read and review. Rename them so each name says what the variable holds, with no change to behaviour, queries or return values.

In this file, GetTemplateBoardAllById and GetBoardAllById each create one SharedTemplateBoardAll. Each loops over conn.dataSql.Rows and copies template_board_all_id, template_name, message, read_sound and board_style_id onto that object. If the catch block runs, it rethrows with ex.Message. Otherwise the one object is returned. The local is named templateBoardAlls, but it is never a collection. A reader expecting a list would be misled, and the plural suggests the name was carried over from a list-returning method nearby.

The fix is a rename in each method from templateBoardAlls to templateBoardAll: the declaration, the five assignments and the return. I'm not changing the loop itself. If several rows come back, the last row still wins, as it does now. If no rows come back, the method still returns an empty object. I could turn this into a FirstOrDefault-style read or stop at the first row, but that would change behaviour, and this task is about naming only. The rethrow in the catch block also stays as it is.

The same pattern appears in other files, so I'm fixing them together. sharedRoomDentals becomes sharedRoomDental in GetRoomDentalId. templateServiceBtns becomes templateServiceBtn in the two GetTemplateServiceBtnsByTemplateServiceIdAndServiceName methods. In the xray IPD call code, xqueueCallId1 and where1 get names that describe their role: the next queue call id, and the extra filter clause on queue_call_id. The field sharedSpecialWords2 also loses its unclear numeric suffix. That field is private, but I still need to check every use of it in its class so nothing keeps referring to the old name. The other renames are all locals, so no callers outside their methods are affected.

No behaviour should change, so the main check is that the solution builds cleanly. It is also worth confirming that no new name shadows an existing field or local in the same scope. If there are tests, they should show that GetTemplateBoardAllById and GetBoardAllById still return the same field values for a known row. They should also check that an empty result still gives a non-null object with default values.